Option reads in the print-margin code name the field type passed to actOptionsAllgemein.getOption with old-style dbFeldTyp members, FldTypBln and fldtypDbl. Other modules name the same kinds of type differently again (ftBoolean, dbBoolean, cDbFeldTypBoolean). The project is settling on one German-named set of dbFeldTyp members, and these reads should use it so every caller names option types the same way.

The printer setup reads AutoZoom plus the four page margins (LeftMargin, RightMargin, TopMargin, BottomMargin) from actOptionsAllgemein. AutoZoom defaults to True and each margin to 1. The margin values go through cmToPixel. The type argument here uses dbFeldTyp.FldTypBln and dbFeldTyp.fldtypDbl. Elsewhere in the project the same concepts appear as ftBoolean, dbBoolean or cDbFeldTypBoolean constants. That is the real problem: callers spell one idea in several ways, and it becomes hard to see that a yes/no option is the same everywhere. The project is moving to typJaNein, typDezimalzahl, typText, typLong and so on, so I switch these five calls to typJaNein and typDezimalzahl. I do not add aliases, because that would keep both spellings around.

The key thing to check is that typDezimalzahl and typJaNein behave the same in getOption as the old members did. If their underlying values differ, stored registry or option values might be read or converted differently. I still need to look at the enum definition to confirm. The CBool/CDbl conversions and the defaults stay the same. A test should read an unset option and get the defaults True and 1. It should also read a stored margin and check that the same pixel value comes back as before. Other callers that still use the old names need the same switch.